In the compare tab, the code that fills in the Legge 90 intervention fields for the chosen scenario, and the code that prints the 15459 model, refer to enumeration members by names that don't match the current enumerations. This happens with the intervention type, the Legge 90 intervention kinds and the print mode. As a result the tab doesn't build cleanly against the rest of the project. I want these references to use the current member names while keeping the same decision logic, so that the Superbonus and 15459 paths keep working.

Right now, once a scenario is marked as calculated in Superbonus, the compare tab exits early if the scenario has no intervention type. That check compares against E_TIPO_REN.NessunValore. Otherwise it sets TipoIntervento_Legge90 to a default and turns off the plant-involvement flag. It takes the generator-replacement flag from HaSostituzioneDiGeneratore. Then it picks a Legge 90 kind. If opaque parts or windows are replaced, it checks InterventoSuperficiePerc: above 25 gives one kind, anything else gives another. If neither is replaced, a generator replacement alone gives a third kind. The names it uses for these are FrontemeTerzo, Robusta, MediaPerc and SoloGeneratore. The print routine passes E_COSA_STAMPO.SemplicementeRispetta to FrmStampaAutomatica along with the 15459_Modello.txt template.

The problem is the names, not the logic. The members these lines refer to probably no longer match how E_TIPO_REN, E_INTERVENTI_LEGGE90 and E_COSA_STAMPO are defined now. The sibling files point the same way. They move to names like NESSUN_FILTRO, E_STRUTTURA, FINESTRA, Biomassa_solida and Legge90_NORMATIVA_NAEVLARIX, so this file has to follow.

Here is the mapping I plan to use. The "no value" check becomes E_TIPO_REN.NONASSEGNATO. The default becomes Sostituzione_infissi. The >25 branch becomes NN_Ristrutturazione_importante_di_secondo_livello. The other envelope branch becomes NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro. Generator-only becomes NN_Riqualificazione_energetica_sostituzione_del_solo_generatore_di_calore. The print mode becomes MODELLO2_15459, which fits the 15459 template being loaded. I'm keeping the conditions exactly as they are. That means the > 25 comparison, the OrElse between opaque and window replacement, and the nested generator check all stay. I'm also not touching the surrounding statements that set boolIntervento_Coinvolge_Impianto and boolSostituzione_Generatore. I'd rather not rework the branching at the same time as renaming. Mixing the two would hide whether any behaviour shifted.

One thing needs a look before I'm sure. I have to check that each new member really carries the same meaning as the old one, and not just a name that compiles. The default in particular only survives when nothing else matches. That includes the case where something other than opaque parts, windows or a generator is replaced, and it should be the value the Legge 90 export expects there. The explanatory comment still uses the old names and describes the exactly-25% case in its own words. That is worth a separate review, but renaming constants doesn't fix it. Any other place in the project still using the old members will need the same update.

A test should run a scenario through each branch and check the resulting TipoIntervento_Legge90. The cases are: a window or opaque replacement with InterventoSuperficiePerc above 25, one at 25 or below, a generator-only replacement, and no replacement at all, which should leave the default. It should also check that a scenario with the unassigned intervention type leaves the earlier Legge 90 fields untouched. Finally, it should check that the 15459 print opens with MODELLO2_15459.